When a prefab carrying a baked lightmap awakes, it overwrites the lightmap index of every renderer underneath it. Any index those renderers already had is thrown away. The prefab should still make sure its lightmap is part of the scene's lightmaps, but it should leave its renderers' indices alone.

Right now Awake returns early when Lightmap is null. Otherwise it asks LightmapManager.GetLightmapIndex for the texture's index and assigns it to every Renderer found by GetComponentsInChildren, forcing all of them onto one slot. That is the problem: children that were baked into different lightmaps, or already have correct indices, lose their setup. I only want the side effect of registration, since the manager adds the texture to the scene's lightmaps the first time it sees it. So I call GetLightmapIndex, drop its return value, and take out the renderer loop. I keep the null guard, flipped into a positive check.

The header comment also has to change: it should say registration adds the lightmap to the scene and no longer claim that renderers are pointed at an index. A test should check two things. After Awake, child renderers keep the lightmapIndex they had before. The lightmap should appear in the scene's lightmaps once, even when several prefabs share it. I should probably also check whether anything relied on the old reassignment.